On Mono, every ECDSA P-256 signature check fails, even when the payload and signature are valid. The check is meant to validate payloads against the fixed public key. It treats any exception as a failed verification, and on Mono the Windows CNG key type it uses is not implemented. So a check that should pass is rejected only because of the runtime. The check should give the same answer on Mono as on Windows, for the same key, hash and 64-byte r‖s signature. Malformed input should still count as a failure on both runtimes.

Today `VerifyEcdsaP256` builds a CNG public-key blob from `PublicKeyXHex` and `PublicKeyYHex`. It then calls `VerifyData` with SHA-256 on the 64-byte signature, and a bare catch turns any exception into `false`. On Mono, creating the CNG key throws `NotImplementedException`, and that catch swallows it like any other error. The result looks like a bad signature even though nothing was checked. This is a gap in the runtime, not a verification failure.

I plan to catch `NotImplementedException` on its own, before the general catch. In that case I hand the same payload and signature to a BouncyCastle path that does the same check in managed code. That path takes the NIST P-256 domain and builds the public point from the same two hex constants, read as unsigned big integers. `ValidatePoint` rejects a point that is not on the curve. The path hashes the payload with SHA-256 to match `HashAlgorithmName.SHA256`, then splits the signature into r from bytes 0–31 and s from 32–63, both unsigned. I could replace CNG with BouncyCastle everywhere, but that would change behaviour on Windows where CNG works. Routing only on `NotImplementedException` keeps the Windows path as it is, and every other exception still means failure. The new path has its own catch-all that returns `false`, so a short signature that makes the `BigInteger` slice throw also ends as a rejection.

One difference needs a look. With a signature longer than 64 bytes, the BouncyCastle path reads only the first 64 bytes, while CNG sees the whole array. I should confirm that callers enforce the length, or add a check. The project probably also needs a BouncyCastle package reference, and it should ship with the app. Tests should force the fallback path and check three things: a known-good payload and signature verify, while a changed payload byte or a truncated signature fail. The fallback should agree with the CNG result on Windows for the same inputs.